The quest info popup shows wrong numbers. The quest number header does not come out as a two-digit number like "No.03". The gold line shows the next level's gold as if it were current, and the "+" amount comes out negative. The popup should show the current gold plus the positive gain from the next level, so players can judge the upgrade.

In the header, data.ID uses the format item {0:2}. That is not a zero-padding specifier: "2" is a custom numeric format with no placeholder characters, so it probably prints a literal "2" instead of the ID. I want D2, which pads an integer to at least two digits. This assumes data.ID is an integral type, and I should check that, because D throws on doubles. The gold line builds oldStat as a copy of stat and calls UpdateStatLevel on it, so oldStat holds the next level. The label then shows oldStat.get_gold as the base and stat minus oldStat as the delta, which is backwards: the base is the future value and the gain comes out negative.

I'll keep the copy-and-advance approach rather than changing UpdateStatLevel. I'll show stat.get_gold as the base and oldStat.get_gold minus stat.get_gold as the gain, and fix the comment to match. The name oldStat is now misleading, but renaming it isn't needed. A test should check that an ID of 3 renders "No.03" and that the "+" value is non-negative and equals the next level's gold minus the current gold.